The test sample data builds question options whose ids look like "Q1_A" and "Q1_B". The answer file, however, names an option by its number in the question: 1, 2, and so on. Because the fixture uses a different scheme, a test that picks an option, restarts the client and expects the earlier choice to be restored, or expects the saved answer to read "1", cannot pass. The sample options should carry the same ids that the answer file uses.

Right now the sample builder Q calls Answers(qid, count), once for the question and once for each sub-question. Answers sets both AID and ID of each option to the question id plus an underscore and a letter from 'A' upward. The display text is "备选答案" followed by the same letter. So option ids are unique across the whole exam, but they do not match what the answer file stores. The answer file records an option by its position in the question, so the first option is "1". The client test that resumes from the answer file checks that the first option is still checked after a restart. It also checks that the saved answer for Q11 reads "1". Neither check can hold while the fixture ids are letter-based.

The fix is in the fixture, not the product. I will make Answers number the options from 1 and use that number for both AID and ID. Since the qid is no longer part of the id, I will drop that parameter. The visible text keeps its letters, so anything that looks for option text is unaffected. After this change, ids repeat across questions and across sub-questions of the same question. That is correct, because the answer file scopes option ids to their question. Any test that looked up an option by a global id, or that expected the old "Q1_A" form, will probably need a look.

A separate fix is going in at the same time: after optional questions are removed, the choose dialog also updates the total count. Another test covers that and does not depend on option ids.